The loop in PaletteDataBase that loads custom parts into the palette uses the unclear names `item` and `item2`, one for a file path and one for a bucket entry. This makes the code hard to follow. Rename them so each says what it holds, with no change in behavior.

Right now the loop walks `customPartsPathList`. For each path it reads the model header through `_ldrawModelHeaderService` and builds a `BucketItem` from the header's model name and description, plus the file name taken from the path. It then adds that entry to `CustomParts.RootBucket` with the flags false and true. The trouble is the naming: `item` is really a path string and `item2` is a bucket entry. A reader has to trace the types to work out which is which, and the two names look like they describe the same kind of thing. Calling them `customPartPath` and `bucketItem` makes that clear.

This is purely a rename. The header read, the property assignments, the `AddItem` arguments and the `ReloadPalette` call after the loop all stay the same. Both names are local to the loop, so I expect nothing else in the file to need updating. There is no new behavior for a test to pin down. Existing coverage of custom-part loading, if there is any, should pass unchanged.